When the bat picks a random spot to move to, it probes for ground from a point far too high, roughly double its world height, and often misses. Each probe should start at the ceiling above the bat, or at the bat's own height if no ceiling is within 10 units. Then the bat can find valid landing spots where it actually is.

Inside the loop of up to 20 attempts, the bat casts a ray up to find the ceiling. It stores either the absolute hit.point.y or, on a miss, its own transform.position.y. That value becomes the Y offset of randPos, and randPos is then added to transform.position. The result is that the downward probe starts at about the bat's Y plus the ceiling's world Y, or twice the bat's Y when nothing is above. Away from the world origin, that point is far off. The downward cast is capped at 10 units, so it probably never reaches groundMask, and the attempts fail or land through geometry.

The simplest fix keeps the structure that treats randPos as an offset and makes y relative. That gives hit.point.y minus transform.position.y on a hit and zero on a miss. I could instead rebuild the start point in absolute coordinates, but the additive use of randPos is already how the origin gets built, so I'll keep it and fix the comments to match. One edge case: a ray starting exactly at the ceiling may miss that ceiling collider, but it should still hit the floor below. A test should place the bat at a large Y and check that the probe origin sits at ceiling height or bat height.